Several identifiers in the codebase are misspelled: Discription, GetMarketArea, MouseWeel, ZoomCanged, SetZoomConrols, and a local that shadows the XmlDocument type name. They make the code harder to search and read. They should be spelled correctly, and behaviour should stay the same.

In this view, the language setter fills tb_Description from a private method named Discription(). That method picks the description text by this.lang, with "de" as one case. The name is simply a misspelling. Because the method is private, renaming it to Description() only touches its declaration and the single call in the setter. The Replace of "\n" with Environment.NewLine stays the same, as do the licence and rights lines.

I'm doing this as part of a wider spelling cleanup rather than leaving a note or alias. Keeping the old name gives no benefit inside one class. The same pass renames GetMarketArea to GetMarkedArea, and that one is public, so its callers in SpeedReworkS3d and the marked-area test have to follow. The event handlers MouseWeel and ZoomCanged change too, along with their subscriptions, and so does SetZoomConrols, including the comments that mention it. Nothing changes at runtime, so the tests that matter are that the project builds and the existing MarkArea test passes against the new name.